The study-screen popup tests only cover some of what a learner sees. Several features have no job test: question images that are downloaded into the app's Image folder before study, an animated GIF that should actually play, a LaTeX question shown through TEXDraw and answered as a formula, a footer image thumbnail that opens in its modal, and the zoom and reset of a tap question's picture. The study helper can also only start なんでもドリル 1, so a question from another workbook, such as the LaTeX one in the 英語ワーク Sentences workbook, cannot be reached. These features need coverage so regressions are caught.

Today the Study helper in PopupsJobsTests signs in as taro, sets the current WorkBookId to the Drill constant along with the block, chapter, section and term, and then starts the question scene behind the bookshelf's licence check. Drill is always the workbook. The LaTeX question I want to cover is the second question of the Sentences workbook (英語ワーク), so the helper has to take the workbook as well. I will add an optional workbook parameter that defaults to Drill. Every existing caller then keeps working unchanged, and the LaTeX test passes the Sentences workbook id. A separate helper would copy the whole sign-in and start sequence for one argument, so I prefer the parameter.

For images, I want to check two things. First, that the files really land in the app's Image folder before study: m-q1.png for the first question and m-gif1.gif for the third. Second, that the QuestionImage under the QuestionPanel reads from there. The first picture's texture width, 665, shows the real image was loaded and not a placeholder. For the GIF I move right twice with QuestionMoveButton.OnClick. Then I sample the first pixel of the sprite's texture every 0.05 seconds, twenty times, and assert that both pure red and pure blue appear. The texture's width of 8 confirms it is the GIF's frame. Sampling over time, rather than checking one frame, is the only way to show the animation is decoded frame by frame and plays, not just showing its first frame.

For LaTeX, I move right to the second question and assert that the screen shows QuestionLaTex without the $ delimiters. Then I set the essay field's TEXDraw text directly, the way the handwriting pad fills it, and check that AnswerSaveData in PlayerPrefs records essay_user_answer with the escaped backslashes. Driving the pad's recognition would be far more fragile, and what matters is that the TEXDraw text becomes the recorded answer.

For the footer image, the first question's 資料 should appear in FooterCanvas as a FooterImage thumbnail with a 64-pixel-wide texture. FooterImage1 must not exist in FooterPopupCanvas until the thumbnail is clicked. After the click and a short wait, the SkillFooterImageModal's FooterImage1 should carry the same 64-wide picture. Checking for its absence first keeps the test from passing on a modal that was already populated.

For the tap question's zoom, I find SingleTapImagePanel on t2's second question in section s2. I call SkillImageScaleHandler.ControlScale with positive and then ReturnDefault. I do not yet know what scales the panel reports. So for now the test records the localScale before, after zooming and after reset, along with the SkillImageScaleHeaderCanvas dump, and fails with them in the message. Once I see the values I will replace that with real equality assertions. Until then this test fails on purpose and must not be mistaken for coverage.

Other parts have to move with this. The footer's ContactColumnPopupButton, the header's WorkBookButton and the ExternalLinkText prefab need their Inspector wiring in the StudyScene recognition setup. The static _path reset for the JSON stores, which GradingJobsTests currently does in its own Boot override, probably has to live somewhere shared, such as the base Boot. Otherwise these popup tests would see data folders left over from an earlier run in the same host process. I still need to confirm where that reset ends up before relying on it here.